When a saved room is reopened on a device whose decimal mark is a comma (for example Italian), its ceiling height does not come back correctly: the height fields end up wrong. Reopening a saved room should restore the same height on every device, whatever its regional settings.

When a room reloads, UI_SceneManager computes 3 × roomHeight, formats it with "0.00", and splits the text at '.' to fill the whole and fractional height fields. With the it-IT culture, 2.7 formats as "2,70". The split then returns one piece, the Length >= 2 branch is skipped, and hMain and hSecond never receive 2 and 70. I could split on the culture's own separator or on both marks. Formatting with CultureInfo.InvariantCulture is simpler and matches the comment's promise that the mark is '.'. Parsing elsewhere probably needs a look for the same culture dependence.

The test builds a room at a known height, saves it as "Kitchen", and reopens it with CurrentCulture set to it-IT. The culture is restored in a finally block so other tests are not affected. It then checks that hMain and hSecond are 2 and 70. It also checks that heightInM is about 2.7, the camera's heightBasedOnScreen is about 0.9, and exactly one SelectableObject is restored.